The day view of the appointments calendar lacks a guarantee that each appointment block shows the customer's name and the time range. Staff scanning a day need to see who is booked and when without opening each block, so this needs to hold and stay covered.

The day calendar in frm_Appointments is backed by a DataTable, tableAppointment_MoiNgay, which holds one row per appointment keyed by its ID. The text drawn inside each block comes from that row's SubjectContent column. Nothing currently pins what that column contains, so a change to how blocks are built could drop the patient name or the times unnoticed. That column is also where I need to confirm the name and a "HH:mm - HH:mm" range are actually composed, and probably adjust the composition if they are not.

For the test, I follow the other tests in this file. I insert an appointment through GeneralData.Exec with a patient whose name carries random digits, so it can't collide with other rows. The appointment runs 15:00 to 15:30, six days ahead, on branch 9. Then I log in, answer the dialog with OK, and open the day calendar on that date. I press btn_LamMoi_MoiNgay so the table reloads, look up the row by the returned ID, and assert that the name and "15:00 - 15:30" both appear. I use Contains rather than exact equality so extra text, such as the content "Khám", doesn't make the test brittle.